The action editor cannot store MQTT publish or Modbus write actions. An MQTT publish has a topic, a text and a quality of service. A Modbus write has a table, an address, a value and, for registers, a register count. Both kinds need to be saved and reopened with their settings unchanged, so that they can be configured next to the existing action types.

This namespace already holds serializable settings classes for the other action types, for example the one with a Loops property. The decoding helpers turn a stored Action into one of those classes through Decode<T>. Neither MQTT nor Modbus has a class of its own yet, so the detail view models have nothing to persist into. I'm following the same pattern: MqttClientAction with Topic, Text and a QoS enum whose values are fixed at 0, 1 and 2, matching the MQTT levels. ModbusClientAction gets a ModbusDataModel enum with Coils, IrregularHoldingRegister and MultipleHoldingRegisters, plus uint Address, Value and Size. Using uint matches what gets stored.

Size only applies to registers, so it is stored as 0 for coils. The view model should probably show a missing size as 1 when the action is reopened. The decode helpers and the view models also need updating. Tests should pin down three things. An MQTT action must round-trip its topic, text and QoS. A coil write must store Size 0 and reopen showing 1. Addresses of 65536 or -1, and a coil value of 2, must be rejected.